When an upload's folder path contains the file's own name, for example a folder called "report.txt" holding "report.txt", the schema file and the text-driver data source end up at the wrong place. The reason is that the folder is worked out by cutting the file name out of the full path. Both should always point at the file's real containing folder, so that imports of such files read the right data.

Today SchemaPath is built by removing fName from Filename with Replace and then appending "Schema.ini". The Jet connection's directoryName is built the same way, by replacing Path.GetFileName(csvFilePath) with an empty string. Replace removes every occurrence, so a folder segment that contains the same text gets cut as well, and the result points at a folder that does not exist or at the wrong one. The existing comment already warns about this. I'll use Path.GetDirectoryName instead, which takes only the last segment off. For the schema I'll combine that directory with "Schema.ini" through Path.Combine, so it no longer depends on a trailing separator left over from the old cut.

GetDirectoryName returns no trailing separator. That is fine for the Data Source string, though the Jet driver's handling of it probably still needs a quick check. It returns an empty string for a bare file name and null for a root path, which I should keep in mind for relative inputs. A test should place a file inside a folder whose name contains the file name and check that the schema lands next to the file and that the rows are read.